A stage file whose first data line has only six columns (no story column) makes GamePlay throw when it loads, because it indexes past the end of the row. An object row whose kind field (the sixth) is empty also throws in GeneralObject, because it parses an empty string as a number. Both columns should be optional. A stage that leaves them out should load without errors and place its objects normally.

In GamePlay, the check `strList.Length >= 6` admits a row of exactly six fields. It then reads `strList[6]` for the story number, which throws. In GeneralObject, whenever `knownState.Length > 6` it calls `int.Parse(knownState[5])`, and an empty kind column turns that into a format exception. I'll add a length guard before the Regex check and an empty-string guard before the parse. I'm keeping both guards local instead of padding rows when they are read, so that other consumers don't see any change. An empty kind should simply skip the vector/process branch and leave the object with its default behaviour.

In RuleTests I want a test that runs in this process. It builds the game, passes through Title, and feeds `G.wwwText` a six-column header plus an object row with an empty kind. It then loads GamePlay and asserts that no "error: " appears in the output and that line_2 sits at the expected position. That test needs System, System.IO, System.Linq and UnityEngine imports, and it points PLAYERPREFS at a fresh temp file.